On Schedule EO, when a return has more than one entity and I edit one entity's FEIN, then save from the right-click menu, every other entity on the schedule gets the same SOS file number, FEIN and source-income indicator. The first entity's numbers are silently overwritten. Also, choosing Add from the right-click menu on this screen throws an error. A save should only touch the entity being worked on, and Add from the menu should do nothing, because this screen has no Add button.

VerifyAndSaveCustomerInfo writes the SOS, FEIN and indicator with an update on ca_pship_sch_eo that has no where clause. Its own comment says so: every row gets these values. With one entity this goes unnoticed. With two, a menu save after the second entity's entry is saved copies that entity's numbers onto the first. Separately, JALVOTIXAddButton_ContextMenu reads this.Controls["cmdSCHEOAdd"].Enabled. This screen has no child control by that name, so the indexer returns null and the handler throws.

For the save, I'll limit the update with where ca_pship_sch_eoID equal to gdecRecordID. I could key on the entity name instead, but two entities can share a name, while the ID is the row's own key. For this to work, gdecRecordID has to point at the row the user is on. ShowSavedData loads the selected grid row into the entry fields, so that is where I'll set gdecRecordID, from the ID cell of dgvCASchdeuleEO.SelectedRows[0]. The save path probably sets gdecRecordID already for a newly saved row. I should confirm that, so the doc comment can truthfully say "last shown or saved". ShowSavedData only reaches that code when dtBankData has rows. I still need to check that a grid row is always selected on that path, or SelectedRows[0] will fail.

For Add, the screen has no Add button to route to, so I'll add a null check ahead of the Enabled check. The menu item then does nothing instead of throwing. I won't change the menu itself. Both doc comments need updating to match the new behaviour.

The test should use two entities with distinct SOS numbers and FEINs. It turns on the page-2 answers that make Schedule EO apply, saves, and selects the second grid row. It then edits from the menu, changes the FEIN, saves from the menu twice, and clicks Add from the menu. It should assert that the first row's FEIN is still 951111111 and the second reads 95-3333333. That pins down both that the write is confined to one row and that Add no longer throws.